The selected-factor browse form no longer builds against the current shared grid and column-property library. It still reaches through a column's title object to mark special columns. It constructs the Amin8 binding list by passing the database to the constructor. It calls the grid's older search entry points, which take a filter method and, in one case, date-order and general column definitions. The form should compile and behave as before against the library's present API: special columns are still included, the factor list is still tied to the database, and both search actions still open the grid's search dialog.

The form's setup code runs in two places: a block around the browse-mode handling and a later initialization block. Both create column property objects from db.GetColumnTitleProperty and then flag ColProSh_San_f as including special columns. They do it through ColProSh_San_f.ColTitle.IsIncludeSpecialColumn. ColProCode_KF sets the same flag directly on the ClsColumnProperties object. In Browse_SelectedFactorForSolvHesab mode, ColProTitleName is flagged the same roundabout way before dgvSelectedFactor.SetGridColumnVisibility shows its column. The flag now probably lives on ClsColumnProperties itself, or at least is exposed there. So I'll set it on the object, the way ColProCode_KF already does, and the three sites become consistent. I still need to confirm that the property on ClsColumnProperties feeds the same behaviour the title-level flag used to.

In Fetch, lstSelectFactor is built with new Amin8BindingList<ViewFactorAmaliat>(this.db). The list type appears to have dropped that constructor in favour of a settable Database property. I'll use object-initializer syntax so the list still gets this.db before anything is added or saved. If I left the database unset, edits through the list would probably lose their persistence path. That is the behaviour I need to keep.

The query itself filters on ListIDLevel1/2/3 using IndexOf(...) != -1. That works for an in-memory List, but it is not the idiomatic form for a LINQ-to-SQL translation. Contains on a local list translates cleanly to an IN clause, and IndexOf may fail or be evaluated oddly depending on the provider. Switching to Contains keeps the same meaning: the Count > 0 guard stays, and so does the fallback branch when all three lists are empty. I'll also type qFactor explicitly as IQueryable<ViewFactorAmaliat> rather than var. That makes it clear the later composition stays server-side, and the compiler will flag it if the source ever stops being queryable.

The two search handlers currently call dgvSelectedFactor.DoSearch. One passes filterMethod together with Definition.ColDateOrder and Definition.ColOmumi, and the other passes filterMethod alone. Both reset Search._lstSecondColumnTitle and assign a fresh clsSearch just before the call. The grid now offers dgvSearchDialog(), which takes no arguments. I'll call that in both places. The obvious alternative is to keep a DoSearch overload alive with the date-order and general-column defaults. I'd rather not, because it keeps the form coupled to definitions the grid should own. What needs checking is whether filterMethod and the Definition column values are still used anywhere else in the form. If they aren't, they are dead and can go in a follow-up. I also need to confirm that dgvSearchDialog picks up the freshly assigned SearchObject. Otherwise the reset lines before it lose their purpose.

Other edge cases: codeHesab of -1 combined with empty level lists must still return every factor in the date range. The date comparison uses CompareTo on strings, and I'm leaving it unchanged. The browse-mode ordering comment says the hide happens before SetGrid, and moving the flag must not change that order.

A test should load the form in both normal and Browse_SelectedFactorForSolvHesab modes. It should assert that the title column is visible only in the latter. It should check that Fetch returns the same rows for empty, single and mixed level-ID lists, that lstSelectFactor.Database is the form's db, and that both search actions open the dialog without throwing.